SendPostRequest in RequestDataHelper leaks HTTP responses. The response and its reader are never released when reading fails, and the error response carried by a WebException is never released either. Repeated failures can exhaust the connection pool, so every path should release them.

Right now SendPostRequest gets the HttpWebResponse, wraps its stream in a StreamReader, reads to the end, and only then calls httpResp.Close(). If ReadToEnd throws, Close is never reached, and the StreamReader is never disposed on any path. There is a second leak. When the server answers with an error status, GetResponse throws a WebException whose Response property holds a live response. The outer catch logs it and returns "999" but never closes it. Unclosed responses keep connections checked out of the ServicePoint, so later requests can block once the limit is hit.

I'll put the response and reader in nested using blocks and assign the text to a result variable declared outside them. In the catch I'll cast to WebException and close Response when it is non-null. I'm keeping sr as the existing local so nothing else moves. A test should make repeated calls against an endpoint that returns an error status and check that the calls don't stall and each returns "999".